The registry helpers that read and write per-user string settings under HKCU\Software\WK\Suite use the local names `prefs` and `prefs2` for the company and application subkeys. Those names say nothing about which level of the key path each variable holds, so a reader has to trace the open calls to tell them apart. I want the variables renamed so the company-level and application-level keys are obvious at a glance. Lookup, default, create and store behaviour must stay exactly as it is.

Today the getter opens Software under HKCU read-only and then the company subkey, holding it in `prefs`. It opens the application subkey from that with write access requested and holds it in `prefs2`. It then walks `GetValueNames`, compares each name to the requested key with case-sensitive `==`, and casts the matching value to string. The setter opens Software writable, calls `CreateSubKey` for the company and application levels, and calls `SetValue` on the inner key. Both methods null-check the company and application levels. The only trouble is naming: `prefs` and `prefs2` hide the fact that these are two nested levels of one path. The same numbered-name cleanup is being done in neighbouring code, for example `service1` and `productSourceInfo1`.

I will rename them to `companyKey` and `applicationKey` in both methods so the pair reads the same in the getter and the setter. I am not changing anything else: the exact-match loop, the `true` writable flag on the application open in the getter, the unguarded `OpenSubKey(SOFTWARE_KEY, ...)` result, and the missing `Dispose` calls all stay as they are. Folding any of those into a rename would make review harder and could change behaviour.

The renames are local to each method, so nothing outside needs to change. I will confirm that nothing else in the class shadows or reuses the new names. Existing tests, if any, should pass unchanged. Behaviour to keep pinned down: a missing company or application key returns the default, a present value round-trips through set and get, and a name that differs only in case is not matched.